The comment above the explicit interface implementations is misleading. It says the interface is named "in the form Server.Core names it", but not every such interface comes from Server.Core. The comment should say what these members really do, so readers aren't misled.

In this attendance repository, two explicit implementations of IAttendaceLogOnPersonRepository, GetAllAsync and GetPartitionsAsync, wrap the class's synchronous GetAll and GetPartitions in Task.FromResult. The comment above them speaks of "the data layer's interface in the form Server.Core names it". That wording does not fit every class carrying the same comment. For example, the customer class implements SharedActivation.ICusDal, not a Server.Core interface. What these lines actually do is expose the class's own members under the names and signatures the interface asks for, mostly the Async forms.

I am rewording the comment to say that: the interface's members, in the form it names them, sitting over the class's own members above. I use the same sentence in every class that has it, so the wording stays uniform across the project. This is a comment-only edit, and the implementations keep their current bodies. The only check needed is that the solution still builds. There is no behaviour for a test to pin down.